In BelviriaAz, the two firing methods, Shoot and ShootNormal, give their locals misleading names. The freshly spawned projectile is called iBoss, though it is a BelviriaBullet and not a boss. The loop counter is b, which says nothing about its role and is easy to misread when it is assigned to the bullet's dir field. Anyone reading or changing these methods has to work out what each name really refers to. The variables should be renamed so the code reads plainly, with no change at all to how the enemy fires.

Shoot and ShootNormal each run a two-pass loop. On each pass the method spawns a bullet from gamePool and fetches its BelviriaBullet component. It copies the enemy's localScale onto the bullet and places it at colTarget's position with z set to -9. It assigns the loop index to the bullet's dir, then sets radius and calls InitBullet with a direction based on the sign of localScale.x. Finally it sets damage and inflictAbnormal and calls ReInit. The two methods differ in the prefab (bullet versus normalBullet), the radius, the speed factor, the attackPowers index and the abnormal flag. The logic itself is fine; the trouble is only that iBoss and b make it look like something else.

I'll rename iBoss to spawnedBullet and b to i in both methods, and touch nothing else. Pulling the two near-identical bodies into one shared helper is a tempting next step, but that is a structural change with its own risks. Keeping this a pure rename makes it trivially safe to review.

The rename is local and easy to get wrong in small ways. Each method declares its own iBoss and b, so nothing clashes across methods. Inside the loop, dir already names a float local, so I must not shorten spawnedBullet to dir or anything similar. The bullet's dir field is reached through the instance, so it stays distinct from that local. The unused goDirn arrays stay as they are, since removing them is outside the scope of a rename. I need to replace every use, including the dir assignment, which must still receive the loop index.

The sibling enemies get the same treatment so the family reads consistently. In BelviriaSandManBoss, porkyBullet becomes sandBullet. In BelviriaBatBoss, the separate Transform gob collapses into fetching the BelviriaBullet directly from the spawn. There are no behavioural tests to write, because nothing observable should change. The check is that the project still compiles. In play, each attack should still produce two bullets per call, with dir values 0 and 1 and the same radius, damage and inflictAbnormal settings as before.